The Twitter data collection gives wrong results in several ways. Geotagged tweets come out with latitude and longitude swapped. Picture links are missed when they use https, or they pick up trailing text. Geo searches break on machines whose culture uses a comma as the decimal separator. The follower stream setup also fails when no matching account ids are gathered. These should all be fixed so the collected data points are correct wherever the tool runs.

In the tweet-to-datapoint conversion, the SocialDataPoint initializer assigns `lon` to Lat and `lat` to Lon, so every geotagged point lands in the wrong place. The URL regex only accepts `http://`, and its `.*\s*` lets the capture run on past the link. The search query builds GeoCode with a culture-sensitive `string.Format`. Under a comma-decimal culture that yields something like "47,6,-122,3,5mi", which the API cannot parse. When building the id list, `ids.Substring(0, ids.Length - 1)` throws if the loop added nothing, because the length is zero.

I swap the two assignments back. I change the pattern to `https?://\S*` so the capture stops at whitespace. I pass `CultureInfo.InvariantCulture` to the GeoCode format. I replace the Substring with `TrimEnd(',')`, which removes the trailing comma and leaves an empty string alone. Whether the stream query accepts an empty follow list probably still needs a look.

The same https regex, invariant-culture parsing and formatting, and probable coordinate swap also live in the Recent search code, the CSV writer, the geocode cache and the Facebook center string. Those should move together so the formats agree. Tests should pin down four things: a known geotagged status maps to Lat and Lon correctly, an https link is captured without trailing words, the GeoCode string under a culture such as de-DE uses dots, and an empty id set does not throw.